The private field in UIHandler that holds the target alpha for the pulsing "tap to start" prompt is misspelled `tapToStarTargetAlpha`, with the "t" of "Start" missing. It reads like a typo beside the `tapToStart` Text it belongs to and makes the code harder to search. The field should be spelled correctly, and the pulse should behave exactly as it does now.

Right now UIHandler declares a private float `tapToStarTargetAlpha` and uses it in the pulse update. The prompt's color is eased toward that alpha with Color.Lerp at Time.deltaTime * 7. Once the current alpha is within 0.05 of the target, the target flips to 1 minus itself. The field name is missing a letter compared with its sibling `tapToStart`. That is only a readability problem, not a behavior bug.

The fix is a plain rename to `tapToStartTargetAlpha`. I change the declaration and every use: the Lerp target, the Mathf.Abs check, and the flip assignment. The field is private and not serialized, so nothing outside the class or in scene data should refer to it. I should still check the rest of the file for any other reference, because a missed one would fail to compile. The starting value is still the default 0, so the first pulse still fades the prompt out, as the comment says. There is no behavior to test beyond confirming that the project compiles and the prompt still pulses.